Controls across the UI, including the RouteForm waypoint altitude panel, set and read their displayed text through a member named `zwz`. The name says nothing about what it holds, so code that touches captions, fields and buttons is hard to read and review. The control's display text should be reached under a clear, conventional name everywhere it is used. Behaviour must not change.

In RouteForm, the code that refreshes the waypoint altitude panel assigns strings to `altitudeCaptionLabel.zwz`, `groundElevationLabel.zwz` and `altitudeField.zwz`. Those strings are StringTable lookups, the ground elevation's DisplayString(20), or the target altitude's DisplayString(1). Elsewhere the same member is read as well as written. TimeEditDialog copies `mor.CurrentEntry.zwz` into the keypad text and parses fields from it, ItemCanvas tests `c.zwz.Length == 1`, and AirportMapLayer compares `entry.zwz` with lookup strings. So `zwz` is plainly the display text, even though `mor` on that dialog already exposes it as `Text`. I rename the member on the control base to `Text` and update every caller, not just this form, because a partial rename would stop the build.

Nothing else here changes. `idz`, `zxa` and `ieb` keep their names, and the branch logic stays the same. The `actualTargetAltitude.IsNull` branch still shows placeholder 158241, and the `!altitudeDownButton.ieb` path still shows 158251 without updating `displayedAltitude`. Before renaming I still need to check whether any control type already declares its own `Text` and would now hide or clash with the base member. I also need to find string-based or reflection lookups of "zwz". A test should pin down that the label, field and button text render exactly as before, and that the keypad-to-field copy in TimeEditDialog still truncates to MaxLength.